SetButtons in MainMenu keeps a local flag, foundCurrent, that it sets and resets but never reads. It only adds noise and probably raises an unused-variable warning. The method should be tidied so the dead state goes away, and the next/previous button behaviour must stay exactly as it is.

SetButtons walks forward from currentPreset + 1 to find the next plane whose stats level is at least 1. When it finds one, it turns on nextButton, sets its sprite from SpriteManager.i.planeIcons and breaks. It then walks backward from currentPreset - 1 to 0 and does the same for prevButton. Along the way foundCurrent is declared false, set true before each break, and reset to false between the loops. Nothing ever reads it. The break already ends each search, so the flag carries no information. I'll delete the declaration, the reset and both assignments, and leave the loop bounds and conditions alone.

I'm not reusing the flag to hide a button when nothing is found. That would change behaviour, and this is only cleanup. I notice the forward loop compares i against the Characters enum length while iterating over PlaneType. That looks odd, but it's out of scope. The check afterward is that next/prev icons and visibility match the old behaviour at the first, last and middle presets.